The data type enum used to type SQL parameters has been reshaped so its members match Innovator's property data type names. This file still uses the old string member, so it no longer fits the enum. Its two lookup queries need to bind their id parameters the same way as before.

This file builds two parameterised SELECTs. One binds @source_id to this.Id against a table name formatted into the SQL. The other binds @id to frRepTypeId against FR_REPRESENTATIONTYPE, and an unknown id raises ItemNotFoundException. Both pass InnovatorDataType.String. That old member is probably gone now that InnovatorDataType follows the Innovator type names (string, boolean, integer, ml_string, item, foreign). Neighbouring call sites are moving to the matching lowercase members with a trailing underscore, and some collapse Char and NonScalar into the string type.

I could keep the old names as aliases, but two names for one value would let the old style creep back in. A plain rename at each call is simpler, and both parameters here are plain id strings, so the string member is the right fit. The rest of the repository needs a search for any leftover uses of the old member names. A test should check that both lookups still find their rows by id, and that an unknown representation type id still raises ItemNotFoundException.